The profile screens don't show what is new. When a player gains a level, a title or a badge, nothing on the main menu or inside the profile tells them, so they have to go looking. We want a small highlighted count on the buttons that lead to new things. That means the profile button on the main menu, the level and title rows on the profile page, and the badge set selector on the avatar page. Each count should go away once the player has looked at that item. Without this, rewards go unnoticed and the progression feels empty.

The player data already tracks news counters such as playerdata.newsLevelsGained and playerdata.newsTitlesGained. There is also code that resets the title news when the player leaves PROFILE_TITLE. Nothing ever draws those counts. The PROFILE_PAGE case draws the rows and the country picture and stops. The PROFILE_AVATAR badge-set button cycles badgeviewer through the four sets with no sign of which set holds new badges. So the data exists, but the player never sees it.

I'll add one static helper that draws a marker at the right end of any button Rect. It is a square whose side is the rect's height, tinted with colourNewsHighlight using uiPics[28], with the count as a label in questionButtonInvisStyle at fontSize3. After that I restore GUI.color and reset the style so later widgets aren't affected. It returns early when drawUpdate is false or the count is zero or less, so nothing shows when there is nothing new. I'm making a separate call after each MenuButton instead of building the marker into MenuButton. Only a few buttons need it, and the caller already has the same MenuRow rect, so the marker lines up without touching every button. The same helper works for the main menu profile button, which gets the titles plus levels sum.

For the profile page I pass newsLevelsGained for row 3 and GetNewsTitleCount() for row 4. On the avatar page the marker shows GetNewsBadgeCountByType(badgeviewer). A set's badge news should last until the player moves past that set. So ClearBadgeNewsType(badgeviewer) runs just before badgeviewer advances, and the back-out handler clears it when leaving PROFILE_AVATAR. Tests should check four things: the marker is hidden at count zero, the counts match the stored news, advancing the set clears only the set being left, and GUI.color and the style are back to normal after a marker is drawn.